The enum member for number formats that carry a user-defined pattern is called "Other", which reads like a leftover catch-all rather than a custom format. It should be renamed to say it is a custom format. Nothing users see should change: the built-in formats list still hides that member and General.

The view model's constructor walks every value of NamedNumberFormat and skips Other and General. For each remaining key it asks project.ExcelFormatForNumber(key) for the pattern and adds a NumberAndFormat to _builtInNumberFormats, so only named formats with an editable pattern are listed. The logic is fine. The problem is the name, since "Other" hides that this member stands for a custom, user-defined pattern.

I'm renaming the member instead of adding an alias. Enum.GetValues would probably return an alias as a second entry, which would put a duplicate key in this loop, so I'll update the filter and its comment to use Custom. The rename sits alongside enum naming changes elsewhere, such as the external-link code now building ExternalLinkType.Other where it used Hlink. I still need to check every other use of the old names. I also need to check whether either enum is stored by name or by number in saved projects, because a rename could break loading. A test should check that the list holds every NamedNumberFormat value except Custom and General, each with the pattern from ExcelFormatForNumber.